When sending a notification mail to several recipients, the first address whose connect or send fails stops the whole run. Every address after it gets no mail and never appears in the report. One bad recipient should not keep the others from being notified. Every valid address should be tried, and the failure record should list every error that happened.

Today each pass through the loop resets strEhlo to empty. For each address that matches the mailcheck pattern, the loop stores the result of SendMailData in strEhlo and breaks as soon as that result is non-empty. So the loop ends on the first error, and the text of that single error is what the failure record after the loop sees. failuremessage, despite its name, gathers the addresses that were sent to, because it is only reached when the send returned an empty string.

I will keep each result in a local senderr. When it is non-empty, I append it to strEhlo, with "\r\n" between errors. When it is empty, the address goes into failuremessage, as before. I drop the per-pass reset so errors pile up across passes. That means I need to check that strEhlo starts out empty before the loop. I also need to check that the code after the loop still reads correctly when some sends succeeded and some failed. The 500 ms sleep after each send attempt stays in place, now also after a failure.

A test should use three valid addresses with the middle one failing. It should confirm that the first and third are sent and listed in failuremessage, and that strEhlo holds only the second one's error. A run with two failures should show both errors joined by a line break.